The cutscene tests check that pausing is blocked during a cutscene by querying raw input state in the wrong place. They should instead confirm that pressing Escape mid-cutscene produces no game-pause message, because suppressed pause messages are the behaviour players actually see.

In the first cutscene test, right after checking the cutscene camera and the playing Actor animation, there is an assertion that MgrInput.Instance.GetInputDown(InputKey.Pause) is false. No Escape key is pressed at that point, so the check says little about blocking pause. It only says the pause key isn't down, and it ties the test to how the input manager reports keys. I'm dropping it. The second test, the one that presses Escape one frame after 180 frames of cutscene, is where the behaviour should be pinned down.

In that test I'll have the level record MessageGamePause before the Escape frame. After level.Run(1, KeyCode.Escape) I'll assert that the count of MessageGamePause is 0. That checks the outcome that matters, that no pause gets broadcast while the cutscene runs, rather than the input state. The remaining assertions still check what follows: 65 more frames, the character becomes active again, and the Cutscene Rig is gone. Together they confirm the cutscene finished normally despite the keypress.